Order statuses now follow a single upper-case naming scheme across the cash server, and the currency-rate service still uses the old mixed-case names, so it no longer fits the shared status type. It needs to use the new names while keeping the same rules for choosing live or fixed rates.

Today the rate lookup for an order returns live rates for `DateTime.Now` when the order is New, or when it is Bill and not storned. Because && binds tighter than ||, the comment's reading is correct. Every other order gets the rates fixed on it. `GetFixedCurrencyRates` rejects a New order with an `ArgumentException`. The problem is only the names: the status members have moved to upper case, so `New` and `Bill` probably no longer exist and this file has to follow.

I am not adding aliases for the old names, because that would leave two spellings of every status in the code base. Here the mapping is one-to-one, New to NEW and Bill to BILL. The expression keeps its unparenthesised form, so the precedence comment stays accurate. I am leaving the exception message about "the new order" as it is.

Other services are being renamed in the same sweep. Some of their mappings are less direct: Prechecked becomes BILL, BILL_PRINTED becomes BILL, and OPEN becomes NEW. The remaining callers still need a look.

Tests should pin down four cases. A new order gets live rates. A billed order that is not storned gets live rates. A storned billed order gets its fixed rates. The fixed-rate path still throws for a new order.